In GoatCustomization, the upgrade purchase methods (life, speed, ram, jump, gravity gun) and updateResources spell out every PlayerPrefs call with the full UnityEngine namespace. Elsewhere in the class, Unity types such as MonoBehaviour are written unqualified, so these calls look noisy and inconsistent and make the purchase logic harder to read. I'd like these calls tidied to the same short form used for the rest of the class. Behaviour must not change: the same keys should be read and written, with the same values, in the same places.

Right now each upgrade branch in GoatCustomization checks gold against its threshold table (LIFE_RAM_THRESHOLDS or SPEED_JUMP_THRESHOLDS for life, speed, ram and jump, GRAVITYGUN_THRESHOLDS for the gravity gun). It subtracts the cost and writes "MONEY" with UnityEngine.PlayerPrefs.SetInt. It then bumps the stat, clamping at 7 for ram, jump and gravity gun, calls updateStats, and writes the stat key ("GOAT_LIFE", "GOAT_SPEED", "GOAT_RAM", "GOAT_JUMP", "GOAT_GUN"). updateResources uses UnityEngine.PlayerPrefs.HasKey and GetInt to load "MONEY" into gold and "GEMS" into gems when those keys exist. None of that logic is the problem. The problem is that the fully qualified type name repeats on every line and clutters the few lines that matter.

The class already derives from MonoBehaviour without a namespace prefix, so the file almost certainly imports UnityEngine already. That makes the qualification redundant. Dropping it to plain PlayerPrefs should resolve to exactly the same type and produce the same calls.

I'm limiting this to a pure spelling change. I'm not pulling the persistence into a helper or merging the five near-identical purchase branches. Either of those would be a reasonable later refactor, but it would mix a readability edit with a structural one and make the result harder to check. Keeping every call in place, with identical keys and arguments, means the result can be read as a mechanical substitution. The comment about money being saved before the level describes the write order. I'm not touching that order, so the comment stays accurate.

The one real risk is name resolution. If a type called PlayerPrefs exists in the project in the same namespace as GoatCustomization, or in the global namespace when this class lives there, the unqualified name would bind to that type ahead of the using directive. The code might compile against a different class or fail with an ambiguity error. Before making the edit, I still need to search the project for any other PlayerPrefs declaration, and for other imported namespaces that expose one. I also need to confirm that the using UnityEngine directive really is present at the top of the file. If any such conflict turns up, the qualification has to stay.

Nothing outside this file needs to change. The keys are string literals, and other scripts that read "MONEY", "GEMS" or the GOAT_* keys are unaffected because the underlying storage calls are the same. Other UnityEngine-qualified references elsewhere in the class are worth a quick look for consistency, but they aren't required for this.

The main check is that the project compiles cleanly with no new warnings. On top of that, a play-mode or edit-mode test should do the following. Seed PlayerPrefs with a known "MONEY" value, run each upgrade path once, and assert that "MONEY" drops by the matching threshold entry. Assert that the corresponding GOAT_* key increments, and that ram, jump and gravity gun stay capped at 7. Then confirm that updateResources loads gold and gems from "MONEY" and "GEMS" when present and leaves them alone when the keys are absent. Those assertions pin down that the cleanup is behaviour-neutral.